The main window has no way to open the configuration dialog from either its menu or its toolbar button. Settings changed there also need to take effect right away: unit constants, data scales, language and drawings should refresh and be saved. The status bar should also show the current position in user units while data is being recorded.

Today the form has handlers for the TDC/BDC menu items and the other buttons, but nothing handles mnConfig or cmdConfig. I'll add one handler wired to both. It creates a frmConfiguracion, shows it modally, and releases it. The dialog itself writes the shared settings on OK and leaves them untouched on Escape. So after it closes I reapply everything without checking the result: SetUnitConstants, SetDataScales, SaveConfig, ChangeLanguage(Me) and ReDrawAll. Rerunning all of these after a cancel is harmless because the values are unchanged. This is simpler than trying to work out which settings actually changed. I should still check that the dialog really behaves this way with the shared state.

Separately, in the FIFO-reading routine, once the FIFO is drained, I'll update status panel 1 whenever status_record is above ST_REC.ST_NODATA. It will show msg(21) and ch_value(CHPOS_F) converted with ToUserUnits(UT.POS), formatted with dec_speed, followed by str_pos. That way a change of units in the dialog shows up in the panel too. A test should confirm that both controls open the dialog, that the settings persist and redraw after OK, and that the panel's text follows the chosen units.